The generated run can place cages too close together, so that two cages are alive on screen at the same moment. The game assumes only one cage exists at a time. I need a regression check that generates many sections across several runs and confirms that consecutive cages are always far enough apart that their lifetimes never overlap.

A cage spawns when its left edge comes within 5 units of the screen's right edge. It goes away once its right edge is 10 units behind the screen's left edge, going by ObjectSpawner's CheckSpawn and CheckUnspawn. So for two cages never to coexist, the next cage's minBound.x must be more than the screen width plus 15 past the previous cage's maxBound.x. I derive that width from Game.Instance.GetScreenRight minus GetScreenLeft rather than hardcoding a number. That way the check follows the real camera setup.

For the test, I set RunRecord's TRY_AGAIN_TIME to 3, which probably lets cage-bearing sections appear. I put SectionSpawner into sync mode and reset both spawners. I push the spawn offset far ahead with SetSpawnOffset(10000f) so nothing spawns while sections queue up, then call Run thirty times. ObjectSpawner keeps its pending objects in a private preSpawnDataList, so I read it through the existing Field helper and reflection, filter entries named "Cage", and pull the x of minBound and maxBound. I assume the list is ordered by position; that needs a look. I assert there is more than one cage, so the test can't pass vacuously. Then each gap must exceed the lifetime, and the failure message names both cage positions. I repeat this ten times because generation is random. A single pass could miss the bad pairing.